The cheque deposit transaction wrapper has no way to be built from managed code. It also cannot report who last changed a deposit or when, and nothing frees its native object. Callers need to create deposits, read these audit fields, and not leak native memory.

Today ChequeDepositTransactionBase only holds the native pointer mBo, with an empty virtual Delete. No constructor allocates the native transaction, so a wrapper made in managed code has nothing behind it. Nothing releases the pointer either, and the last-changed date and user ID are not exposed. I will follow the pattern the sibling wrappers use, such as DunningLetterSessionQuery and the print option. The constructor calls Module1.ConstructChequeDepositTransaction. GetLastChangedDate wraps the native result in a VDateTime returned as a VDate, and GetLastChangedUserID wraps it in a VString. Each getter calls GC.KeepAlive(this) after the native call so the finalizer cannot free mBo while the call is still using it.

The release goes through a guarded DestroyNative. It calls Module1.DeleteChequeDepositTransaction(mBo, 1u) and then sets mBo to null, so a second call does nothing. A FinalizeNative hook calls the same path because the native object holds no managed reference. I still need to check how FinalizeNative is reached from the finalizer and from disposal. I also need to check that the existing Delete stays unrelated to this release. Tests should cover three things. Construction should yield a non-null mBo. Calling the release twice should free the object once. The getters should return values after construction.